The nailboard bundle-protection occurrence wrapper no longer builds. Its LinePattern property and its live-object lookup rely on the API line-pattern enum and the core styling pattern converting into each other without a cast, and on the bare name BaseOccurrence resolving to one type. Neither holds any more. The wrapper should compile again and keep reading and writing line patterns exactly as before.

The LinePattern getter in the bundle-protection wrapper returns the hpdObject's LinePattern directly as an ApiLinePattern, and the setter assigns the incoming ApiLinePattern straight onto the core object. Both only worked while the two pattern types converted into each other implicitly. They are now separate enums, so I need an explicit cast each way: to QUADATO.Harness.API.Common.Enums.ApiLinePattern when reading and to QUADATO.Harness.MathLib.Styling.LPattern when writing. The lookup through SelfControler<BaseOccurrence> has a similar problem. The short name is probably now ambiguous with an API-side occurrence type, so I'll fully qualify it as QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence. A local using alias would also work, but the sibling wrappers (twist, insulator, base point, fan-in pin and wire) are being fixed with inline qualification, and I want them all to look the same.

A plain enum cast maps by underlying value. It is only correct if every ApiLinePattern member has the same number as its LPattern counterpart, and that still needs a check. A test should round-trip every member through the setter and then the getter. I also notice that here the storage command is handed the old value as LPattern and the new value as the uncast API value, while the twist wrapper converts to LPattern before recording. An undo/redo test on this property would be worth adding.